The rich annotation (drawing) editor never gets its web template when the module config gives RichAnnotationTemplateUrl with placeholders such as :IXVELIOLibraryDomain. The placeholders should be filled in from the settings so the template downloads and unpacks, and the editor can open.

Right now UpdateConfig reads RichAnnotationTemplateUrl from the "NorvaNex" entry of the module list and hands the raw string to contentUrl. The first URL starts the update schedule, and a later, different one replaces it. A value that still holds a placeholder like :IXVELIOLibraryDomain is not a usable address, so the download probably fails and ContentLocalPath never completes. I resolve the URL through IUrlService.ProcessDynamicUrl right after the empty-value early return and before contentUrl.TrySetResult. That way the first-URL and later-URL comparison both work on the resolved form, and the same placeholder handling applies here as wherever else that service is used. I don't build a separate substitution just for this key. The service call is awaited with ConfigureAwait(false), like the rest of the method.

The test asks Legacy.ContentLocalPath() to finish within 30 seconds. It checks that the path ends in index.html and that the unpacked file contains "<title>Rich annotation</title>". It also checks that the fake app received "GET /templates/richannotation.zip", which shows the resolved URL pointed at the test server.